The ended guild war's reward wheel has a button for the guild's own standing, but no test covers it. The test should open it and check that it shows the guild's final reward tier and lists its members by score, then close it again.

Right now the ended-event test in Game.Tests spins the wheel and checks that a single guild_war_event_spin_wheel command goes out. After that it goes straight to the leaderboard. The wheel's guildRanksButton is never tapped, so nothing checks the guild standing screen. The other file's header now says the scene wiring covers a guild's standing. That claim is only useful if a test pins down what the screen shows.

I'll add a step between the spin and the leaderboard, using the same pattern as the rest of the test. Tap guildRanksButton, find the GuildWarGuildStanding with FindObjectOfType, and assert that guildCurrentRewardText reads "Final reward tier: Contenders". Then collect the GuildWarMemberButton children of playersList as name plus scoreText, and assert the exact order "Ada 90", "Bram 70", "Lead 50". An exact sequence pins down both the contents and the descending sort. Checking only that the list contains these entries would not catch ordering bugs. Last, tap closeButton, so the leaderboard step that follows still finds only its own screen. The fixture's member names and scores probably need a check so they match these values.